In the `NetEndGameData` constructor that parses a JSON string, the local variable is named `JsonData`, the same as its type. That reads confusingly and breaks normal C# naming conventions. It should be renamed to camelCase so the constructor is clearer, with its behaviour left exactly as it is.

The string constructor of `NetEndGameData` parses `_data` with `JsonMapper.ToObject` into a local called `JsonData`. That shadows the type name `JsonData`, so each later lookup reads like static access on the type. It compiles, but it is misleading. The constructor then reads `noteCnt` and the first two entries of `hpCheck` through that local. The comment notes that a missing key or a short `hpCheck` array throws.

The fix is purely a rename to `jsonData`, the usual camelCase for locals. I'm not changing the parsing, the conversions, or the throw-on-missing-key behaviour. That would be a separate decision, and the comment already documents it. The variable is local to this constructor, so no other code needs to change. A test only has to confirm that a valid payload still fills `noteCnt` and both `hpCheck` values as before.